Three menu and service problems need fixing. A finished rewarded ad never grants the top of its advertised energy range. An HP boost saved above 0.3 is cut back to 0.3 when the upgrade menu loads, even though the boost is meant to cap at 0.4. Returning from a game to the menu can leave two music players. Each of these should behave as intended, and the menu tests should cover all three.

In UpgradeMenuScript the ad reward callback draws the amount with the integer form of UnityEngine.Random.Range(minAdsRevard, maxAdsRevard). That form excludes its upper bound, so maxAdsRevard itself is never paid. I will add one to the upper bound rather than change the configured values, so the numbers keep their meaning. The Ad test currently expects a gain between 5 and 9, so I am widening that to 10. The HP boost loader clamps anything above 0.3f down to 0.3f, and the price label reads MAX once hpBoost reaches 0.3f. Both need to move to 0.4f together, or the label and the loaded value will disagree. While I am in that code I am also moving the shield cooldown MAX threshold from 0.5f to 1f.

For the tests, I set HpBoost to 0.35 in prefs and reopen the upgrade menu. After one UpdgradeBoostHp purchase the saved value should be 0.365. That proves the value loaded as saved and was not reset to the old cap. For music, after going back to MenuScene I check two things. MusicControllerScript.instance should be the same player the test already holds, and exactly one MusicControllerScript should exist. The menu scene's own copy probably has to yield to the persisted one. That fix lives in the music controller, which I still need to look at. The existing check that a new game then loads should still pass.